Planting into an empty field with a seed stack of zero still writes that seed into the field's data and refreshes the view, even though the field stays in its no-seed state. An empty seed should leave the field completely untouched, so data and display stay consistent.

Right now PlantStateNoSeed.Seed calls base.Seed, then writes the seed into context.Data through SetNewSeed and calls UpdateView on the PlantFieldController. Only after that does it check seedBean.Amount > 0. When the amount is zero, the field has already taken the new seed data and redrawn, but it never moves to PlantStateSeed. The field's data then says "seeded" while its state says "no seed", which is an inconsistent pairing that later states will probably trip over.

The smallest fix is to move the SetNewSeed and UpdateView calls inside the amount check, so the write, the seed use and the transition to PlantStateSeed happen together or not at all. I am leaving base.Seed outside the guard because I haven't checked what it does yet, so that still needs a look. A test should seed with Amount of zero and assert that the field data is unchanged, the state is still NoSeed and the amount stays at zero. With Amount above zero it should assert that the seed is written, one seed is used and the state becomes PlantStateSeed.